The game-over (failed) result panel refers to the story and special game modes by enum member names that don't match the ones the rest of the UI code uses for the same game types. The names are inconsistent across panels, so they can't all compile against one enum. The panel should name story and special modes the same way the other panels do, so the project builds and a failed run still reports and retries as before.

Today onEndGameFailResult only reports a loss when StartGameInfo.GameType is at or below EGAME_TYPE_EVENT. It then branches on UIPanelMainStage._EnterMode: for EGAME_TYPE_STAGE it registers OnEndGameForStoryMode and sends EndGameForStoryMode, and for EGAME_TYPE_EVENT it registers OnEndGameForSpecialMode and sends the special-mode request. The retry path starts a special-mode game when GameType equals EGAME_TYPE_EVENT. The pause panel, team panel and stage result panel each spell the same two modes differently (EGT_SPECIAL_MODE, STORY/SPECIAL, GAME_TYPE_SPECIAL_STAGE), and PlayerControl spells story mode as StoryMode alongside MiniMinion. Only one spelling can match the enum, so I am settling everything on eGameType_StoryMode and eGameType_SpecialMode. I could add aliases in the enum so each panel keeps its own names, but that would keep the confusion going. Here STAGE maps to story mode and EVENT maps to special mode.

The <= guard depends on enum ordering. I still need to check that eGameType_SpecialMode sits where EVENT did, so the same set of types reports a loss and anything ordered above it still skips the request. The comment above that guard still says "up to EVENT", so it is probably worth updating. A test should check four things. A failed story run registers the story callback before sending EndGameForStoryMode. A failed special run does the same for the special-mode request. Retrying a special run calls StartGameForSpecialMode. A type ordered above special mode sends nothing.